When the setting that puts custom pattern groups on top is turned on, adding a new custom group in the fretboard pattern menu puts it in the wrong place. It lands at the bottom of the menu, below the system groups such as "Positions", and not next to the other custom groups. A new group should join the existing custom groups, just above the add-group entry, whichever way the groups are ordered. The ordering preference should hold as users add groups. The test suite should cover this case and should stop repeating the group-creation steps in each test.

When a group is added, the view model saves it through `_fretboardPatternService.AddGroup`. It then inserts a `PatternGroupHeader` and an `AddPatternItem` into `PatternMenuItems`, both at `Count - 1`. The comment says this keeps the menu's last item at the end. That is true only if the add-group item is always last. When `IsCustomPatternGroupOnTop` is set, the custom groups and their add-group item probably sit above the system groups. The add-group item is then not last, and the new group gets inserted just before whatever item ends the menu, somewhere in the system section.

The fix is to stop guessing from the end of the list and anchor on the item the user actually tapped. The command receives the `AddPatternGroupItem` as `item`. So I take `PatternMenuItems.IndexOf(item)`, insert the header at that index and the `AddPatternItem` at index + 1. That pushes the add-group item down and leaves the new group directly above it in both layouts. I could rebuild the whole menu from the service instead, or branch on the setting. But rebuilding risks losing menu state, and branching copies ordering logic that already lives where the menu is built. The tapped item's own position is the one fact that is right in both modes. When custom groups are at the bottom, the add-group item is presumably still last, so this insert puts items in the same place the old `Count - 1` logic did.

On edge cases: `IndexOf` relies on `item` still being in the collection. It is the item that was just tapped, and the popup flow does not rebuild the menu between the tap and the accept. Still, if the menu were reloaded while the entry popup was open, the reference could go stale. I'll accept that risk rather than add a fallback I can't exercise.

In the tests, two of them repeat the same steps: open the menu, wait for the add-group item, run the entry popup, type a name, accept. I'm pulling that into an `AddGroup(app, vm, name)` helper. It waits on a `PatternGroupHeader` with the given name, which fits every caller better than the old `AddPatternItem` check. Its first wait uses `PatternMenuItems?`, because after navigation the menu can be null until it is reopened. It ends with `TestApp.Settle()` so later steps don't race pending work.

The new test turns on Pro and custom-on-top, adds "Mine", and goes back with `isCustomPatternGroupOnTopChanged` so the menu rebuilds in the on-top layout. It then adds "Second" and asserts that the header order is exactly "Mine", "Second", "Positions". That pins down both parts of the fix: the new group stays in the custom section, and it comes after existing custom groups, not before them.